In the storage screen, moving items with an amount has two problems. After the player confirms an amount and sends items across, the amount pop-up stays up. The next send does not start again at 1, so a second transfer can silently move the wrong count. Also, after a send or a cancelled amount choice, the storage rows can lose their up/down navigation, because their list gets rebuilt. Recipe rows and the inventory action buttons have the same stale-navigation problem. The wanted result is that each send closes the amount pop-up and the next opening starts at 1. Arrow navigation between rows should keep working after every action.

The built world menus give storage rows and recipe rows a plain NavigationButtonData, and the inventory action buttons get none at all. That component probably captures neighbour links once. The storage and recipe lists regenerate their rows whenever an item moves or a blueprint is made, so links captured earlier point at destroyed or reordered objects. After a send or a cancelled amount pop-up, pressing down can then go nowhere or to the wrong row.

Separately, AmountPopUp builds the fallback amount GUI with a CanvasGroup and AmountSetData, but nothing marks it as a pop-up. PopUpUI.CloseAllPopUp probably only hides objects carrying PopUpObject, so after a confirmed send this root stays active and keeps its last amount. The next opening then continues from that value instead of 1.

For the pop-up, I give the root a PopUpObject so it is treated like every other pop-up. The existing close path hides it, and reopening resets it. I prefer that to special-casing AmountSetData's reset, and the summary comment should say why the component is there. For navigation, the component already has a RefreshNavOnAction switch. I turn it on for the rebuilt lists: StorageList rows, recipe rows, and the inventory action buttons, which now get a NavigationButtonData so they re-read navigation too. That is simpler than having each list generator rewire neighbours after it rebuilds. I still need to check that refreshing on action is cheap and that it happens after the list regenerates, not before.

The edge cases are a cancelled amount choice, which must leave the rows' arrows working, and a stack that shrinks or vanishes after sending. A test should add 25 iron and open the storage chest. It should cancel one amount prompt, move down to iron, confirm, and push vertical once. Then it checks that the amount is 11 and confirms. Storage should then hold 11, and the pop-up should be inactive. Moving down should still land on iron, and a second confirm-confirm should store exactly one more, for 12, which shows the amount started again at 1.